Several test methods in the field tests still have "JobN_" prefixes in their names, for example Job8_TheShopLinesUpItsProductsAndSavesThem and Job15_ANewGameOpensBeforeTheTutorial…. Those numbers come from an old work list and say nothing about what each test checks. They also make the test runner's output uneven, because most tests have plain descriptive names and these do not. Each of these tests should be named only for the behaviour it pins down. The other test classes should be tidied the same way so the whole suite reads consistently.

In FieldTests, six methods carry a "JobN_" prefix ahead of a sentence-style name: Job8 for the shop lining up and saving its products, Job9 for the furniture storage growing for its price, Job10 for bought clothes arriving as one wardrobe item, Job11 for dressing a dog, Job12 for the makeover palette colour, and Job15 for a new game opening before the tutorial. The descriptive part already says what each test checks. The prefix only numbers them against a job list, and that numbering means nothing to someone reading a failing test name. The numbers also have gaps in this file, which suggests other jobs' tests live elsewhere. Neighbouring tests in the same class, and the other test classes, use plain descriptive names, so these stand out.

The fix is to drop the prefix and keep each remaining name as it is. I considered turning the numbers into xunit traits or comments so the job mapping survives. But nothing reads that mapping, and the explanatory comments above the Job8 to Job12 tests already describe the mechanics, such as FixBuy reading the sales window or FixAddStorage showing the count on the stock image. Keeping a numbering nobody uses would just carry the clutter along in a different form.

This is a rename only. The bodies, assertions and comments stay untouched, so behaviour cannot shift. The test names are method identifiers, so they must remain valid C# once the prefix goes. Each one starts with a capital letter after the underscore, so that holds. I should make sure no new name collides with an existing method in FieldTests, for instance another test already called TheShopLinesUpItsProductsAndSavesThem. A collision would fail to compile, so the build itself will catch it. Anything that filters tests by the old names, such as scripts or CI filters, probably needs a look, though I don't expect any.

The same cleanup belongs in the other test files. WagonTests has its own Job3–Job7, Job19 and Job20 prefixes, which get the same treatment. There is also a class named MendTests whose header comment speaks of "in-place mends of first-commit files" giving rules to "the jobs". That framing has the same problem as the prefixes: it is named for history, not content. Its tests are about characters, starting with EveryPurposeRunsTheEventNamedForIt. So it becomes CharacterTests, with a comment describing characters' purposes, kinds, routes and speech.

No new test is needed, since the existing tests are the subject. What matters is that the suite still builds and the same set of tests still runs and passes under the new names. The test count should match what it was before, which confirms nothing was lost or duplicated by the renames.